When the connector relays messages over POP3, lines that begin with a dot are not byte-stuffed. Only lines made entirely of dots get any treatment, so clients can corrupt or cut messages short. Also, ending an IMAP4 session should close the selected mailbox before logging out.

Right now the POP3 relay splits each response line on '.', counts the dots, and appends one more dot only when the line is nothing but dots. That is not POP3 byte-stuffing. The rule is that any line starting with "." gets an extra "." in front. A line like ".foo" currently goes out unstuffed, so a client strips its leading dot, while a lone "." already gets a second dot. I'll test StartsWith(".") and prepend the dot. Pcount then adds the stuffed length, and whether that octet total should include the stuffing still needs a look. TestIfTheEndList and EndDOtCounter probably become unused, but I'll check before removing them. A test should cover ".foo", "..", a lone ".", and lines with dots in the middle that must stay untouched.

For IMAP4Logout I'll send CLOSE ahead of LOGOUT in the same write, keeping the existing "Client: " prefix, whose purpose is unclear to me. That way the selected mailbox is closed cleanly first. The read that follows may now need to take two tagged replies rather than one, so I need to check the response handling.